Zero and constant decimal values across the T1 2011 client code are written as constructor calls like `new Decimal()` and `new Decimal(90)`. This is noisy and inconsistent with the rest of the code. Replace them with ordinary decimal literals so the code is easier to read and the values stay exactly the same.

The `Clear()` method resets eleven fields to zero by assigning `new Decimal()` to each one: `T1Class`, `TP1Class`, the normal and exempt additions, the dispositions, the capital costs and `DateAcquired`. The default constructor gives zero, so `0m` is the same value written as an idiomatic literal. I'm choosing the literal over `Decimal.Zero` because other spots use non-zero constants such as `new Decimal(90)`. Those read more naturally as `90M`, so one literal form covers all the cases.

Behaviour must not move at all. `0m` and `new Decimal()` compare equal and have the same scale, so the comparisons and assignments stay the same. `DateAcquired` keeps its decimal type, and it gets a zero just as it does now. The same rewrite belongs in the sibling files, in the residency checks against 90, `CheckTaxableCapitalGains` and the T4A slip checks. Remaining `new Decimal(` uses elsewhere still need a sweep. Existing tests should pass unchanged. A focused test could check that `Clear()` leaves every field equal to zero.